Several methods in the category business module store a query or service result in a local variable and then return that variable on the next line. GetCategorys, GetCategoryNavigation and GetCategoryChild all do this. The extra locals add noise and make these small methods harder to scan. I want them to return their results directly, with behaviour unchanged, matching the cleanup going on across the BizModule code.

GetCategorys filters the categories from GlobalService.GetCategorys() by ParentID, orders them by OrderID, materialises them with ToList into cates, and returns cates. GetCategoryChild does the same with a different filter and order: CategoryID or ParentID equal to the parent, ordered by CategoryID then CategoryLevel. GetCategoryNavigation assigns the full service result to cates and returns it unchanged, ignoring categoryID. None of these locals is used for anything else, so returning the expression directly means the same thing.

I'm keeping the ToList calls, since they decide that callers get a materialised list and not a lazy query. Dropping them would change when the query runs. I'm also leaving GetCategoryNavigation ignoring its categoryID argument. That is a separate question from this cleanup and shouldn't be mixed in. Matching tidy-ups are going into other BizModule and Member files: inlined returns and stray double semicolons. GetCategoryParent and the rest of this file may still need a look for the same pattern. Existing tests should already pin down the filter and ordering for each method. If they are missing, I'd add small checks against a known category set for the ParentID filter, the OrderID order, and the combined child query.